Many helper methods in this data-access class take a parameter called just `p`. Examples are the report-content lookup, the baby-weight lookup, the blood-request quantity lookups, the unit-number lookup, the donor lookups and the firm name, e-mail and fax lookups. From the signature alone you cannot tell whether `p` is a report type, a baby number, an operation ID, a user name or a firm ID. Readers have to open each body to find out, and that makes wrong arguments easy to pass. Each parameter should carry a name that says what it holds. Behaviour must stay exactly as it is.

Right now a dozen or so static helpers in this class have a parameter named `p`. The real meaning only shows up inside the SQL text or the parse logic. In `IcerikGetir` it is matched against `TurID`. In `OnaylananMiktariGetir` and `IstenenHizmetSayisigetir` it is matched against `IslemID`, beside a `talepID` that already has a proper name. In `DonorAdSoyadGonder` and `DonorFenromexFormGetir` it is a `DonorFormID`. In the three firm lookups it is a string that gets parsed into `firmaID`. In `UniteNoGonder` it is parsed into a long `id`, which I take to be an operation ID in text form. `GramlariGetirBebegin` compares it with 1 to pick `Agirlik1` and otherwise reads `Agirlik2`, so it is a baby number. `HastaKartinaHizmetEkle` passes it as the third stored-procedure parameter, which is probably the user name.

The cause is simply careless naming, and the fix is a rename to match each role: `turID`, `bebekNo`, `islemID`, `kullaniciAdi`, `islemIDMetni`, `donorFormID` and `firmaIDMetni`. For the string IDs I add the `Metni` suffix so the name shows the value is text that still needs parsing, not a number. `FormunDoktorunuGonder` is the unclear one. Its string argument does not obviously map to a column, so I give it a neutral `secenek` for now rather than invent a meaning it may not have.

I could go further. The string IDs could become `long`, or the SQL assembly could be restructured. Either would change signatures for callers and could change runtime behaviour, such as the "0", empty-string and "Belirtilmemiş" fallbacks that callers like `MailGonder` rely on. That is out of scope. A pure rename of the parameters keeps every method body's logic identical, and names still show at call sites through tooling. Adding XML doc comments alone would leave the bodies just as hard to read.

The main risk with a rename in C# is callers that use named arguments, such as `p: 1`. Those stop compiling after the rename. I need to search the solution for that pattern, especially for the public methods `IcerikGetir` and `DonorAdSoyadGonder`, which might be reached from other assemblies. Positional calls are unaffected. Comments that mention `p` need the same treatment: the note in `GramlariGetirBebegin` about "a p of 1" has to say `bebekNo`, or it will point at a name that no longer exists. Its described behaviour stays the same: 1 reads `Agirlik1` and any other value reads `Agirlik2`. The statistics report's `Yazdir(int p)` has the same naming problem. Its preview-or-designer switch on 0 can get a name like `mod` in the same pass, with its summary comment updated too.

Beyond that, every use inside each body must switch to the new name. That means the format arguments, the `TryParse` inputs and `pr[2].Value`. A missed one would fail to compile instead of silently misbehaving, so the compiler catches most slips.

For tests, the goal is to show that nothing observable changed. These should keep passing: `UniteNoGonder` returns "0" for non-numeric input, `satinAlmaFirmaIsmiDonder` returns "Belirtilmemiş" for an unparsable ID, and `FirmaninMailiniGonder` and `FirmaFaxGonder` return empty strings in that case. Against a test database, `OnaylananMiktariGetir` should still return 0 when no row matches, and `GramlariGetirBebegin` should still read `Agirlik1` for 1 and `Agirlik2` for 2. A clean build of the whole solution is the real check for the named-argument concern.